When a test type defines a display name that differs from its Name attribute, re-importing the same file fails to recognise the existing row. The stored name has already been replaced by the display name. Re-imports should update the existing test type instead of treating it as new.

Right now the loop looks for an existing row in `result` by comparing the stored `ModelNames.TestType.NAME` with `test.Name`. After that match it overwrites `test.Name` with `test.DisplayName` whenever the display name is not blank, so the display name is what gets stored. On the next import the file's Name no longer equals the stored value, `model` comes back null, and the entity is flagged as new. The existing comment even describes this flaw.

I'll match first on the name that would actually be stored: the display name if it isn't blank, otherwise the name. If that finds nothing, I fall back to matching on `test.Name`, so rows saved before the display name was applied are still found. When the display name is blank, both lookups compare the same value, which is harmless. I'll rewrite the comment to describe the new behaviour. A test should import a file whose display name differs from its name twice and check that the second import updates the same row rather than creating a duplicate. It should also check that a row stored under the plain name is still matched.